Tapping Close on the bonus, offline-earnings or level-up form more than once during its exit animation can pay out more than once. The same happens when an ad callback arrives after the form has already paid. Each form should pay once per opening, and the tests should prove it.

Today the CloseButton handlers in BonusForm, OfflineForm and LevelUpForm have no guard. The form stays tappable while its exit animation plays, so each extra tap runs the handler again and pays again. For BonusForm, the close handler fires its closed event as the animation starts. AdEvent also closes the form and fires its own event with the multiplied bonus, so both payouts can land. I add a per-form flag that the first payout sets. The flag is reset in OnOpen, because the forms are reused. Both the close handler and AdEvent check it, so whichever fires first wins. Disabling the button would not cover the ad callback, which is why a shared flag is the better fit.

In the tests, I tap Close twice in a row before running the engine. The coin totals must stay exactly what one payout gives: 20 for the bonus, 3600 * 360 / 7200 for offline and 50 for level-up.